The signal adapter no longer compiles against the current workspace-object kind enumeration. The object-kind constants for ports, sheet entries and signals have been renamed across the shared definitions, and the related enums for pin electrical type, bus kind, rule kind and schematic object id have changed the same way. The signal adapter and its neighbouring adapters still use the old names. They need to use the current names so the compilation adapters build again. Link building and the kind the signal reports must behave exactly as they do now.

The signal adapter builds its driver and target link lists from the kind each node reports. A link from a driver goes to the driver list when the other node's `DM_ObjectKind()` is `ePort`, or when signal or range differ. Every `eSheetEntry` node adds a target link to the first node, and every `ePort` node gets a driver link from the first node. The signal itself reports `eSignal`. All of these names are old spellings of `TWorkspaceObjectId` members. The enumeration now uses an `eId` prefix: `eIdPort`, `eIdSheetEntry`, `eIdSignal`, `eIdSignalNode`, `eIdPin` and so on. The old spellings are probably gone, so the file fails to build.

I could add the old names back to the enum as aliases, but that keeps two spellings for one value. The code already has that problem: the collector uses `eWO_Port` while the port adapter returns `ePort`. Renaming every reference to one spelling is simpler and removes the mismatch. So in this file I only swap names, and I leave the conditions and comparisons as they are. The same rename is needed in `SignalManagerAdapter`, `NetItemPortAdapter`, `NetItemSheetEntryAdapter`, `SignalNodeAdapter`, `NetItemAdaptersCollector` and the net adapter. Those files also need `TPinElectrical`, `TBusKind`, `TRuleKind` and `Rt_Schematic.TObjectId` renamed. Any remaining use of the old names elsewhere still needs a search.

Equality checks only hold if both sides use the same renamed member. That means producers such as `NetItemPortAdapter.DM_ObjectKind` must return exactly the constant the consumers compare against. `SignalNodeAdapter` seems to map a sheet-entry net item to `eSignalNodeSheetEntry` rather than `eIdSheetEntry`. Whether the sheet-entry filter over `this.Nodes` ever matches therefore needs its own look, apart from this rename. The `First` calls still throw on an empty node list when ports or sheet entries are present, and that is unchanged.

Tests should pin down the following. A signal whose other node is a port gets the link in both the driver and target lists. A same-signal, same-range non-port link goes only to the target list. Port nodes get a driver link from the first node. The signal reports `eIdSignal` from `DM_ObjectKind`. Building the whole project proves no old name remains.